The editor does not run properly on Linux under Mono. Opening a file from the command line, editing it and saving should work there as it does on Windows. Right now the preview refresh can crash, and the stylesheet and theme icons are looked up with Windows-only paths.

RefreshPreviewWB reads previewWB.Document.Body to save the scroll position before it rebuilds the preview. On Windows, Document is always present. Mono's WebBrowser on Linux has no HTML engine behind it, so Document can be null, and reading .Body throws. That stops the editor as soon as a file loads. I only need to check Document for null before checking Body. When both are missing, scr_pos keeps its earlier value, and the refresh should carry on without restoring the scroll position. I'm not making the whole preview conditional, because the later code only sets HTML.

The default stylesheet path adds "\\style.css" to the expanded %APP_PATH%, and on Linux that names a file that doesn't exist. I could switch to Path.Combine. Instead I'm using DirectorySeparatorChar so the code stays in the same string-append style as the theme icon lookups, which need the same fix. Further settings code probably needs a look as well, since the ini handling is being replaced by a managed reader. A test should start the program under mono with a file argument. It should find the window by its title, type some text, save, and check that the file holds the original text plus the typed text.